In prohver's command-line validation, an error from an earlier invalid option value stays even after the same option is given a valid value later. So "-s foo -s phaver" still reports an unknown solver type, and a bad solver path stays an error after a good one follows. A later valid value should replace the earlier error.

The property-changed validation writes an error into the error entry for a property when a value is bad, but it only resets that entry in a few cases. For "Solver", a recognised solver name leaves the old "Unknown Solver Type" message in place; only an empty value sets it to null. "SolverPath" works the same way: the not-found and unreadable checks can write a message, but a later readable path never clears it. The three actionOnly modes (-T, -S, -I) also never clear their conflict messages. I plan to null the entry whenever the value validates. For the path, I reset first and then run both checks, so the ordering where the unreadable check overwrites the not-found message stays as it is. For the modes, a mode with no conflict clears its own entry. It also clears the other two, unless those two still conflict with each other.

A test should cover "-s foo -s phaver", which must not report an unknown solver. It should also cover a bad path followed by a good one, passed through "--solver", which must not produce "Cannot read file".